In RandomPropertyUI, several local boolean names say the opposite of what they hold. The result of BagGetIndexsByRefid is stored in a variable called "lack item", yet the call returns true when the bag does have enough of the cost item. In two property-checking methods, a variable called "contains one" actually tracks "none of the selected properties are present" in one method and "all of them are present" in the other. Readers are misled about the cost and selection checks. The names should match the meaning, with behaviour unchanged.

In both cost paths, the code calls MainPlayer.Instance.BagGetIndexsByRefid with cfg.ItemCostID and cfg.ItemCostCount and stores the result in lackItem. It then shows the missing-item message when !lackItem holds. The comments next to these calls say plainly that a false return means the bag cannot supply the count. So the variable is true when items are sufficient, which is the reverse of its name. Because of that, "if (!lackItem)" reads like "if we are not lacking", while the branch actually handles the lacking case. I'm renaming it to enoughItems so that "if (!enoughItems)" reads correctly. This applies at both call sites, the one filling costIndexs and the one filling itemIndexs.

The two selection helpers share the name containsOne, but each means something different. The first starts at true and flips to false as soon as any selected button's id is found in cur_propertyType, so it answers "contains none". The second starts at true and flips to false when a selected id is missing, so it answers "contains all". I'm renaming them containsNone and containsAll. I could instead invert the values so the old name fits, but that would change logic and add risk. A rename alone keeps every comparison, early return and break exactly as it is. I'm also leaving the early returns before each loop as they are.

Every variable here is local, so no other code needs to change. Since the behaviour is the same, a test should confirm it stays the same. The missing-item branch should still run only when BagGetIndexsByRefid returns false. The first helper should return false as soon as any selected id is present, and the second should return false as soon as any selected id is absent.